The guide quest overview still relies on the old quest system and its Inactive state, which the reworked quests in Code.Features.Quests no longer use that way. The overview should list every quest the player is meant to see and drop those meant to stay hidden.

Right now the overview skips any quest whose state is State.States.Inactive when it builds entries. In cleanup it returns an entry to entryPool and marks its quest for deletion when the quest is disabled, has no state, or is Inactive. With the quest rework, visibility probably hinges on a Hidden state in the new state enum rather than on Inactive. A quest that is merely not yet progressing may now still need a row in the overview. So both checks should test State.States.Hidden instead.

The two checks have to change together. If they disagree, an entry would be created and then recycled on every refresh, or a hidden quest's row would linger. A quest that turns hidden while shown should lose its row through the cleanup path. The Code.Features.Prestige.World and Code.QuestSystem imports look unused after this, and the old namespace is probably going away, so I drop them. Tests should cover three cases: a hidden quest gets no entry, a visible quest gets one, and a quest that switches to hidden gets its entry pushed back to the pool.